PLC device store data, meaning the device symbol, the device type and the list of absolutely addressed operands, is not saved or restored with a project the way the other objects are. The other objects use the custom save path, keyed by property name. This data should go through the same path so it survives a save and reload unchanged. Derived device data classes must be able to add their own values on top.

PlcDeviceStoreDataBase holds _deviceSymbol, _plcDeviceType and _absolutAddressedPlcOperands behind public properties. It has no serialization constructor and no GetObjectData, so it cannot take part in the key-by-name save scheme. That scheme is being brought in across the project, for example for PropertyOperandBase, GroupSpecificData and the OPC UA connection datas. I need a protected constructor that takes SerializationInfo and StreamingContext and reads back exactly the keys that GetObjectData writes. The keys come from nameof on the public properties, so a rename keeps both sides in step. Adding a custom constructor removes the implicit one, so I also add an explicit empty public constructor for normal construction.

I make GetObjectData virtual and the constructor protected. Device-specific subclasses can then call the base first and add their own values, which is why I don't put the logic in a sealed helper. The constructor throws ArgumentNullException when info is null. I still need to check whether the class declaration and its subclasses declare ISerializable and [Serializable], and whether each subclass chains to the base constructor. A test should round-trip an instance, including a non-empty operand list and a null symbol, and compare the three values.